The UI tests each carry their own copy of the code that answers modal dialogs, presses message-box buttons, fills in file dialogs and clicks menu items. The startup and menu tests have the weakest copy. It waits forever for a dialog that never appears. It can act on a dialog before that dialog has finished loading. It leaves an unanswered dialog open, which blocks the run. I want every test to drive the program through one shared set of user-level helpers that behave the same way everywhere. The startup tests should keep only checks that belong to startup and menus.

Right now the startup and menu test class has its own Answer helper, plus TypeIn, Press, FileDialog, Click and Item built on top of it. Answer starts a 50 ms timer. On each tick it looks for a visible open form that matches, then stops the timer and runs the action. Nothing limits how long it waits. If a handler never opens the expected dialog, the timer keeps ticking into later tests and may grab a form it was never meant for. It also fires as soon as a form is visible. A form shows as visible while its Load is still running, and a Load that pumps messages lets the tick in too early. If the action leaves the dialog open, the modal loop never returns and the test hangs.

The command editor tests have their own helper class, Ed, with OnDialog. The instrument tests have Dlg with When. Dlg.When already solves these problems. It gives up after 15 seconds. It waits for Application.Idle before acting, so Load has returned. It closes the dialog if the action left it open. So I will not patch Answer in place. I am moving to one static Ui class next to TestApp. Its When(match, act) carries the Dlg logic, and When<T> is a typed shorthand for it. It also holds the editor pieces from Ed, the menu helpers Item and Menu, and the message-box, text-entry and file-dialog answers. The menu helper is named Menu and not Click, because Ui.Click(Form, name) already means pressing a button on a dialog. Ed.Set becomes SetFld for the same reason. When returns the timer as an IDisposable, so a caller can stop waiting early with a using block.

In this class the private helpers all go away, and every call moves to Ui. Answer(f => f is X, …) becomes Ui.When<X>(…), and HelpDialogsOpenAndClose keeps its predicate form with Ui.When(f => f.Modal, …). The Mru accessor stays, because only this class uses it. The System.Diagnostics and System.Net.Sockets usings can go once the process test leaves.

I am also trimming what this class checks. StartsOfflineWithCommandSetLoaded and ShippedDefaultsLoadThroughTheStartPath both just look at the freshly started main form, so I merge them into one test. That test asserts M is G.mainFrm and that the serial number is 0, then loads the shipped defaults. CommandLineSerialAndPortStartRpcServer starts a separate mono process, connects to a port derived from the process id, and kills the process afterwards. That is heavy and environment-bound for a startup/menu class, so it comes out here. The licence test keeps only the canceled-entry path through the menu. The DSC and CheckLicense calls are not menu behaviour and do not belong in this class. The CSI half of the reference-table test also comes out, along with its switch to CSI and back to DSI. The DSI table and file-command-summary checks stay.

There are edge cases to keep in mind. Several tests set MsgBox.m_autoResponseEnable to false before calling Press, so the real box appears and the helper answers it. That ordering has to stay. Ui.When now closes any dialog the action left open. That is harmless for Press and TypeIn, because they click a button that closes the dialog anyway. It does mean a refused text entry ends as Cancel, which is what the loop-count test expects.

Outside this class, the editor and instrument test files have to drop Ed and Dlg and call Ui instead. Ui also needs Press, TypeIn and FileDialog with the same matching rules as before: title plus button text, TextFieldEntry, and the Mono "Open"/"Save As" combo box. The tests should still show that every menu path behaves as before. The proof is that the existing asserts on status text, flags and MRU pass unchanged with the shared helpers, and that no test hangs when a dialog fails to appear.